After user scrubbing, every scrubbed account ends up with the same fixed, publicly known password, so anyone who knows it can sign in as any scrubbed user. Scrubbed accounts should not be reachable through a shared, guessable credential.

Right now the user-scrubbing block hashes the email address when one is present. It clears ExternalIdentifiers and Identities, then calls user.SetPassword("Password01!"). The comment even says that afterwards only that fixed password can sign in. So every scrubbed user in a dataset shares one hard-coded password that anyone reading the code knows. I want each scrubbed user to get its own unpredictable password, one that nobody keeps.

I'll add a small static helper. It fills 32 bytes from RandomNumberGenerator.Create(), disposes the generator, and returns the bytes as Base64. I'm using the cryptographic generator instead of System.Random because the value has to be unguessable, not just different per user. The helper is called once per user inside the scrub callback, so users never share a value. The file probably needs a System.Security.Cryptography using, and that still needs checking. The value is never logged or returned, so I'll rewrite the comment to say the password is random and not recorded. I still need to confirm that SetPassword accepts a 44-character Base64 string under any password policy. A test should check that two scrubbed users end up with different password hashes and that neither one verifies against "Password01!".